The form tests can only reach code paths that never open a modal window. Anything that shows a message box or asks for a file through a save or open dialog blocks the test, so saving results, error reporting and similar flows stay untested. The test data folder lookup also seems to break when the test runner copies the test assembly somewhere else before running it. I want tests that can answer these dialogs automatically, read what a message box said, and write to throwaway files without touching the shipped sample data.

Today DataFile builds the path from typeof(FormHelper).Assembly.Location. If the runner shadow-copies the assembly, which xUnit probably does here, Location points at the copy and the Data folder is not next to it. The assembly's CodeBase, turned into a local path through Uri, still names the build output folder, so I resolve from that. For tests that write files, such as writeSetup in the setup file tests, I want a fresh name under Path.GetTempPath with a Guid prefix. Then runs never collide and the Data folder stays untouched.

The harder part is modal windows. A call like ShowDialog or MessageBox.Show runs its own message loop and does not return until someone closes the window, so the test has to answer from inside that loop. A WinForms Timer ticks on the UI thread while the modal loop pumps messages, so AnswerDialog starts one at 100 ms. Each tick it looks for the last modal form in Application.OpenForms and, once it finds one, stops, disposes itself and hands that form to a callback. The method has to be called before the action that opens the dialog. If no modal form ever shows up, the timer keeps running, so each test must really trigger a dialog. I still need to check that each dialog the program opens actually appears in Application.OpenForms as a Form. That is not obvious for native message boxes or common file dialogs.

On top of that, Find walks the control tree depth-first. AnswerMessageBox collects every string field of the dialog by reflection, probably using the All binding flags defined elsewhere in this helper, and returns a getter because the text is only known after the dialog closes. AnswerFileDialog finds the "File name:" label, sets the combo box that sits at the same Top, and clicks Save or Open. A test should show that a file reached through DataFile exists, and that a save answered this way lands at the temp path.